Three things are broken in the script engine. Arguments given to an alias never reach its body, so lines inside the alias cannot use $1, $2 and so on. "timer -r name" takes the timer out of the table, but the timer keeps firing its command afterwards. A condition wrapped in an outer pair of parentheses, such as "((a) || (b))", does not evaluate as intended, because only "(a) || (b)" is handled. Aliases should see their arguments, a removed timer should stop, and both forms of the condition should work.

CallAlias looks up the alias under the lock and then runs its lines through ExecuteCommands with the identifiers dictionary it is given. Nothing in it touches args, so the alias body has no way to see what it was called with. The fix is to write each argument into identifiers as "$" plus its one-based position just before the lines run, and to say so in the summary. That dictionary is already the channel ExecuteCommands reads from, so I do not need a second mechanism. Writing after the lookup means an unknown alias leaves identifiers untouched.

For "timer -r", the handler only removes the key from timers. Removing the reference does not stop the underlying timer, so its command keeps running. Inside the same lock, and before removing the entry, I call Change on it with Timeout.Infinite and its own Command. That form of Change takes the command as a third argument, so I pass the existing one back. A name that is not in the table stays a no-op.

The condition evaluator splits on "||" first, then on "&&". Only after that does it strip one trailing ")" and one leading "(" from the operand it is looking at. With "((a) || (b))", the "||" split leaves "((a)" and "(b))". Each loses only one parenthesis, so "(a" and "b)" reach the operator matching. I am adding a trim and moving the single strip to the top of the function, ahead of the splits. The whole condition then loses its outer pair first, and each operand is probably stripped again when it is evaluated on its own. Parentheses still do not group, and the comment should say so.

Tests should pin down three things. An alias called with arguments sees them as $1 and $2. A timer removed with -r fires no further commands. Both "((a) || (b))" and "(a) || (b)" evaluate the same way.